In the Bint game's pass step, once the human player confirms which cards to pass, the turn clock still shows on their seat while the bots are still choosing. That is misleading, because the player has nothing left to do. The clock should leave the player's seat as soon as the pass is confirmed.

During the pass step, `BintController` probably bases `ClockSeat` on the phase and the cued player. It points at seat 0 until the whole step resolves. The test shows that `ConfirmPass` can succeed while `View.Phase` is still `BintPhase.Pass`, because the bots have not finished choosing. So the step, and probably any key tied to the clock, stays the same. I want to keep that behaviour and not end the phase early or reset the clock key, since the bots still need the step. What has to change is that `ClockSeat` reports -1 once the human has confirmed. The controller likely needs to check the player's confirmed state when it works out `ClockSeat`. The exact place still needs a look.

The test ticks at 0.25 for at most 400 ticks until `CanSelectPass`, with `CuePlayer` set to a no-op. It checks that `ClockSeat` is 0. It then picks cards with a seeded `BintBot` at level Normal, toggles them, and confirms. After that it asserts that the phase is still Pass and that `ClockSeat` is -1.